The short-circuit impedance control still uses the old execution and evaluation state names. These are "completed OK", "partial" and "not evaluated". The shared state enums used by the other test controls now use one common vocabulary: executed, executing and undetermined. Until this control matches, it does not build against the shared structures. It also cannot be compared reliably with the ratio-tap and no-load current screens. The control should keep its current behaviour. Only measures that have finished feed the impedance results. Measures still running have their per-measure values computed. A newly created calculated result starts undetermined.

Right now this control checks `evaluation.execution` against `EXECUTION_COMPLETED_OK` and `EXECUTION_PARTIAL`, and resets `evaluation.evaluated` to `NOT_EVALUATED`. Meanwhile the sibling controls are moving to `EXECUTED_`, `EXECUTING_`, and on the evaluation side names like `OK_`. This probably reflects a consolidation of the `STSPrint.structures` enums into one set of states. Once the old members are gone, every reference here stops compiling, so this file has to follow.

The control uses the state in a few distinct places. In the per-measure calculation, `ZkMeas` and the values derived from it are computed when the current measure is either completed or partial. I map "completed OK" to `EXECUTED_` and "partial" to `EXECUTING_`. That keeps the idea that values are shown while a measure is still in progress. In the aggregation loop near the top, only measures that are completed and at `NominalFrequency` are picked up, so that check becomes `EXECUTED_` alone. The comment beside the partial check still says the later step uses only those "completed OK". Its intent still holds, because the aggregation now tests for `EXECUTED_`.

When a calculated record is filled for the single-phase and three-phase cases, it is marked with its execution state. Those assignments become `EXECUTED_`. In `CheckAndCreateCalcMeasure`, both the path that appends a new entry and the path that creates the first entry reset `evaluated`. Those become `UNDETERMINED_`. A reused entry still keeps whatever evaluation it already had, and I update the comment there so it names the new state.

I considered a compatibility layer, either aliases with the old member names or a local mapping function. That would leave two vocabularies alive and keep this screen out of step with the others. Renaming in place is mechanical, and the compiler catches anything missed. The one thing I have to get right is the meaning of each mapping, and `EXECUTION_PARTIAL` to `EXECUTING_` is the only one that is not obvious. I'm fairly confident it is right, because the no-load and ratio-tap screens use `EXECUTING_` as the in-progress state. I should still confirm it against the enum definition and any code that writes this state from the instrument side.

A few edge cases stay as they are, and this change must not disturb them. A zero current still yields Infinity or NaN in `ZkMeas`, and the comment notes how that spreads. Three-phase results remain all or nothing: a missing phase deletes all three records through `CheckAndDeleteCalcMeasure`. When several measures share a type, the later one in the array still overwrites the earlier. I also need to check the rest of the project for stored data or reports that persist these states by numeric value. If the consolidated enum changed the underlying numbers, old saved tests could load with the wrong meaning, and that is worth a look before release.

For tests, I want several things pinned down. A measure in `EXECUTED_` at the nominal frequency contributes to the calculated impedance records. A measure in `EXECUTING_` gets `ZkMeas` computed but is left out of aggregation. A measure at a different frequency is ignored. After a full three-phase calculation, all three records carry `EXECUTED_`. A freshly created calculated entry reports `UNDETERMINED_`, while an existing entry keeps its prior evaluation when recalculated.